When the config's static tables are filled with example values, every table row with an int key gets the same key, 1. Sub-tables that share a base map therefore collide: their example rows land on the same key, and one overwrites or conflicts with another. The written example then fails to show every field. Each example row should get a distinct key so that all sub-tables appear side by side.

Today ConfigExampleBuilder uses a fixed ExampleKey constant of 1. When it builds an example dictionary whose key type is int, it uses that constant as the dictionary key. For row types that store their key in a field, it also writes that constant into the row's int key field, because rows are stored without their key and get it back from that field. Every table therefore produces a row keyed 1. When several sub-tables feed one shared base map, their rows collapse onto that single key and only one survives, or they clash. I am replacing the constant with a static counter. SetStaticFieldsWithExample resets it to 1 at the start of each run so the output is repeatable, and each int-keyed example dictionary takes the next value. The row's int key field then gets that same value k, not a separate constant, so the two stay in step.

I'm keeping a simple incrementing counter rather than trying to work out which tables share a base map. The counter avoids clashes without needing that knowledge. Keys no longer all equal 1, but nothing in the shown code seems to rely on that. The enum key branch still takes its key from the row's field, though for an int key type the counter has already advanced by then. Non-int keys still come from Example. Because the counter is static state, concurrent calls would interfere; that probably doesn't matter for a tool pass, but it is worth a look. A test should fill two sub-tables that share a base map and check that both rows exist with distinct keys, that each row's key field matches its dictionary key, and that a second run starts again from 1.